The CUDA bundle detector in DetectorCudaSherpaOnnx uses a local flag whose name says a "partial" bundle was found. The flag actually records that a folder had the complete CUDA file set. The name should describe what it tracks so the failure-message logic reads correctly. Behaviour must not change.

The loop walks the candidate folders and skips any where ContemArquivosBundleCuda fails. Only after that check passes does it set encontrouBundleCestaParcial to true and try BundleCudaOficialCompativel. So the flag means a complete file set was seen somewhere. The comment above it already says that. The name suggests the opposite, a partial bundle, which makes the final choice of message look backwards. That choice is between "does not match the validated version" and "CPU provider only".

I'm renaming the flag to encontrouBundleCompleto at its declaration, its assignment and the ternary that builds detalheFalha. I'm not restructuring the loop, since the logic is right and only the name misleads. The other edge cases stay as they are. A specific detalheFalha from the hash check is still kept through the null-coalescing fallback, and a null is still returned when nothing matches. Existing tests on both failure messages should pass as they are. A test is worth having, if missing, that checks a complete but incompatible bundle gives the mismatch message and not the CPU-only one.